The game picker window has two upkeep problems. Its Discord button hard-codes the invite address, while the launcher now keeps its community links in one shared place. That means a changed invite would have to be hunted down in each window. The window also declares its named controls and its own XAML loading routine by hand, so renaming or adding a control in the markup can silently leave a field null. I want the picker to open the shared Discord link and get its controls the same way the launcher's other views do.

GamePickerWindow is a plain, non-partial class. It declares DayZButton, Arma3Button and ErrorText as internal fields and has its own public InitializeComponent(bool loadXaml). That method calls XamlLoader.Load and then fills each field with scope?.Find<...>("Name"). The string names are only matched against the markup at runtime, so a typo or a renamed control yields null rather than a build error. The Discord handler passes a literal invite URL to LauncherCommunityLinks.OpenUrl, even though LauncherCommunityLinks now exposes DiscordInviteUrl alongside the privacy and help links.

Other views such as ServersView are declared partial and just call InitializeComponent(), relying on Avalonia's name generator. I am doing the same here: mark the class partial and drop the hand-written fields, the loader, and the System.Diagnostics.CodeAnalysis using that only served its ExcludeFromCodeCoverage attribute. The option of keeping the manual lookup and adding null checks is worse, because it keeps the duplication and the runtime-only failure. The rest of the class, including SetBusy toggling DayZButton and Arma3Button, stays as it is. For the link, I point the handler at LauncherCommunityLinks.DiscordInviteUrl rather than editing the literal, so there is one source of truth. The existing try/catch around OpenUrl stays.

Before building, I need to check that the window's XAML has x:Class matching Launcher.Desktop.Views.GamePickerWindow, and that the constructor probably still calls InitializeComponent. Otherwise the generator emits nothing and the build breaks on the missing fields, or the duplicate members collide. Tests should pin down that DiscordInviteUrl keeps the same invite value, and that the picker still finds all three controls after construction.